Code outside the level data controller cannot look up a level's model by level number and progress type, because the lookup is private. Callers need to fetch a LevelModel for a given level and mode directly. This file also carries a stale using directive that should go.

Today GetLevelModel(int levelNumber, ProgresType modeType) is private. Its doc comment says ProgresType.None means "use the current type", while calling it with no mode argument defaults to HiddenObject, not the current type. Other code, such as the level classes and UI that now compare CurrentProgresType against ProgresType values, probably wants to fetch models through this lookup instead of duplicating it. The smallest fix is to make the method public with the same signature. I am not adding a wrapper or a second overload, because that would only copy the None-versus-default rule.

Because the default argument becomes part of the public contract, callers who leave out the mode get HiddenObject and not the current type. I leave that behaviour as it is and keep the doc comment that states it. The Saves_and_Load using directive looks unused here, so I drop it. Then I need to confirm the project still compiles.

A test should pin down both paths. Passing ProgresType.None must resolve to the current type's model. Leaving out the mode argument must return the HiddenObject model.